The boul update and spawn code is hard to read because many lines carry casts that do nothing. Values that are already float are cast to float again, the uint literal for full-white colour is cast to uint, and the flag mask is cast to uint after a bitwise complement. This noise hides the real arithmetic, such as movement per frame and pre-advance at spawn, and the compiler or IDE flags it as redundant. Remove these no-op casts without changing any behaviour, so that spawning, movement, scaling, homing and collision headings produce exactly the same values as before.

In the boul spawn and per-frame update, many expressions are wrapped in casts that convert a value to the type it already has. Examples are `(float)MathHelper.ToDegrees(ang)` and `(float)MathHelper.ToDegrees(atan)`, `(float)0.8f` in the homing decay, and `(float)m_boulLife` in the two scale-out tests. The same holds for `(uint)0xFFFFFFFF` on `m_gphRGBAHexa` and `(uint)~FLG_BOUL.NOT_LOSE_LIFE` when the immortal flag is cleared. The products built from `m_genIterStart`, `m_gphSpeed`, `m_gphVectX/Y` and `m_genGlobSpeed` are also wrapped in `(float)(...)` before they are added to `m_gphX`/`m_gphY`, and the same goes for the rotation from `m_genAngDelta`. None of these changes a value, but they make the important lines, such as movement per frame and the pre-advance by `m_genIterStart` frames, harder to scan.

I want to remove only the casts that are provably no-ops and leave every other expression alone. The code suggests two other directions. One is a broader tidy-up of the `(float)0.0` and `(float)1.0` initialisers and the `(float)System.Math.Sin/Cos/Atan2` calls. The `Math` casts are real narrowings from double and must stay. The constant initialisers are a separate style question that I don't need to mix in here. The other direction is switching to `MathF` or similar. That could change rounding, so it doesn't fit a purely cosmetic change.

The key safety argument is that C# never narrows implicitly. If any operand I assume is float is really double, removing the cast turns the line into a compile error instead of a silent change. That holds for the `m_genIterStart * m_gphSpeed` products, for `m_genAngDelta`, and for the angle expressions passed to `MathHelper.ToRadians`. If `m_genIterStart` is an int and `m_gphSpeed` is an int, the product is computed as an int either way and then widened to float. So the result matches the old `(float)(int)` path. For the flag, `~` on a uint constant already yields uint, so the `&=` on `m_boulFlg` keeps its meaning. That is probably the case, given the old cast compiled cleanly, but I should confirm the types of `FLG_BOUL` members and `m_boulFlg`. `0xFFFFFFFF` is typed as uint by the language, so that cast is pure noise.

One subtle point is that an explicit float cast in C# forces rounding to float precision, while intermediates may be kept at higher precision. Here every removed cast either wraps a value already stored in a float field or local, or wraps an expression whose result is assigned or added straight to a float field or local, or passed straight as a float argument to `MathHelper.ToRadians`. The store rounds to float anyway. The comparison `m_boulScaleOutXTest > m_boulLife` compares two float fields. So I don't expect any observable change, though it is worth keeping in mind if someone sees a one-ulp difference on an unusual runtime.

Nothing outside this file needs to change. The members involved keep their types and the public methods such as `Ark_BoulEnd` keep their signatures. The only external dependency is that `MathHelper.ToDegrees` and `ToRadians` take and return float, and the existing code already relies on that.

For verification, the project should build with no new errors or warnings, and ideally fewer redundant-cast hints. A behavioural test should pin down that a generator with a known `m_genIterStart`, speed and direction spawns a boul at the same pre-advanced position. It should also check that per-frame movement under a global speed of, say, 0.5 matches the previous values. Orient-start rotation should still wrap with `% 360f`. Calling the forced-end path should clear `NOT_LOSE_LIFE` and no other bit. Collision headings from the `atan` path should remain normalised into 0..360.